The Import button on the main window's ribbon is hidden, so users cannot open the Import window to pull models from the remote library into the local one. Only Export is reachable. Import should appear beside Export and open the import window.

Right now ButtonImport is built in the designer with its Visibility set to Collapsed and has no Click handler. ButtonExport is wired to a handler that calls DisplayInstance("Export"), so the export route works but import has no entry point at all. I'll make the import button Visible and give it its own click handler that calls DisplayInstance("Import"), matching the export handler. I'm not adding a separate window, because DisplayInstance is already the path Export uses, and I expect it handles the "Import" key the same way. That still needs a look.

The MDI-activation handler sets CurrentExportForm when the active child is an IExport, but it never refreshes the edit options. I'll call SetEditOptions at the end of it so the ribbon state follows whichever window is active, including the import one. A test should drive ImportExportForm with ModulType "Import" and check that a remote row lands in the local library with the expected fields, then export it back.